In the parameter parsing of the B2Valtabex connectivity code, the local variable that holds the raw text of an integer-array or double-array parameter is named `indexParameter`. It does not hold an index. It holds a pipe-separated list of values. The misleading name makes the parsing harder to read and review. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

Right now the loop over `_ParameterLocators` declares `indexParameter` once, before the loop. It reuses that variable in both the `IntegerArray` and `DoubleArray` branches. Each branch takes the next entry from `parameters`. A non-empty string such as "1|2|3" is split on '|' and each part is converted with `Convert.ToInt32`, or with `Convert.ToDouble` and `Tools.NumberFormat`. An empty string gives an empty array. The name suggests a position or index, which is confusing next to the `index` counter that really does step through `parameters`. I'm renaming it to `arrayParameter`. This sits alongside similar naming cleanups elsewhere, like `queryString` in the webserver code and `output_stream_dib` in the icon writer. I'm not restructuring the branches, for example by scoping a separate local in each case or pulling the split into a helper. That would go beyond a rename and risk changing behaviour.

The logic must not move. Empty or null input still gives `new int[0]` or `new double[0]`, and a part that is not a number still throws `FormatException`, as the comment says. The declaration and every use inside this method change together. Since it is a local, nothing outside the method should refer to it, though a quick search is cheap. A test can pin down that "1|2|3" parses to {1, 2, 3}, that an empty string gives an empty array, and that a double list parses using `Tools.NumberFormat`.